The display protocol synchronizer casts each of the display protocol's observable members (linked scroll location, cross-reference planes, linked views, scroll-to-point location) to INotifyPropertyChanged just to attach or detach its change handlers. The casts are noise and only fail at runtime. These members should be subscribed to and unsubscribed from directly, so the compiler checks the event and the code reads plainly.

Right now the constructor builds or reuses a DisplayProtocol, stores it on the study context, and hooks LinkedScrollLocation, CrossReferencePlanes and LinkedViews by casting each to INotifyPropertyChanged. The teardown path detaches those three and ScrollToPointLocation the same way. An interface cast on a non-sealed type compiles whether or not the type implements the interface, so a mismatch would only appear as an InvalidCastException. Since these member types probably expose PropertyChanged publicly, I want to write `_displayProtocol.LinkedViews.PropertyChanged += ...` directly and let the compiler check it. If a type implements the event explicitly, this will not compile, and that tells me to look at it.

Attach and detach have to resolve to the same event. If a type declares its own public PropertyChanged that is separate from the interface event, mixing the cast form and the direct form would leave handlers attached. So I change the constructor and the teardown together. I drop the System.ComponentModel import here, but first I still need to check how the handler fields are typed, in case they rely on PropertyChangedEventHandler from that namespace. A test should confirm that each handler fires after construction, stops firing after teardown, and that repeated teardown does not throw.